All test assemblies currently point at the same test database named by TDM_DB_NAME (default tdm_test). When the kerneldb, datamngr and service test suites run together, they read and write the same tables, and one suite's setup or cleanup can break another's checks. Within one assembly, tests that run in parallel can collide the same way. Each test assembly should get its own database, and the tests inside one assembly should run one after another, so that results do not depend on what else is running.

TestDb builds its own MySQL connection string and fills in SrvSettings for the kernel code. Both places read Env("TDM_DB_NAME", "tdm_test") separately, so every test assembly that compiles this class talks to the same schema. The test projects probably run at the same time, and that lets one project's inserts or truncates show up in another project's assertions. xUnit also runs test collections in parallel by default, so classes inside one assembly can step on shared rows too.

I want one database name per assembly. I build it once as a static readonly DatabaseName: the TDM_DB_NAME base, then "_", then the assembly's short name from typeof(TestDb).Assembly with ".Tests" stripped and the result lowercased. Both the connection string and SrvSettings.DataBaseName then use that single value and cannot drift apart. Deriving the suffix from the assembly means the same shared source works unchanged in each project, and no extra per-project variable is needed. Within an assembly I turn off parallel execution with an assembly-level CollectionBehavior attribute. That is simpler than putting every class into one named collection. The doc comment should state the naming rule.

Edge cases: if an assembly name lacks ".Tests", the whole lowercased name becomes the suffix. MySQL names are case-sensitive on some hosts, which is why I lowercase. test.sh probably still creates only the base database, so it needs a look to create and migrate the suffixed ones. A test should confirm that SrvSettings.DataBaseName and the connection string agree, and that parallel suites no longer interfere.